Clean up two small pieces of redundant code in the screen-capture helper class. A Graphics setup block assigns the antialiasing smoothing mode twice in a row, and the client-rectangle conversion has a stray extra semicolon. Behaviour must stay exactly the same; the goal is only clearer, warning-free code.

In the drawing block, `g.SmoothingMode` is set to `SmoothingMode.AntiAlias` before `PixelOffsetMode` and `InterpolationMode` are set, and then set to the same value again right after. The second assignment does nothing. The comment that follows explains that the colored mask is antialiased while the transparent branch uses no smoothing. I keep the first assignment, so the colored path still runs with antialiasing, and the comment stays correct. The transparent branch sets its own mode, so dropping the repeat cannot reach it.

In `RectToClient`, the line `var bounds = DisplayBounds; ;` ends with an empty statement that some analyzers flag. Taking out the extra semicolon leaves the offset math unchanged: x and y are still shifted by `bounds.X` and `bounds.Y`, and width and height are kept. No new test is needed. A check that `RectToClient` subtracts the display origin, and that mask rendering gives the same pixels as before, is enough to confirm nothing changed.